The system-config class for the platform has no entries for the transfer servo positions. The platform PLC needs the limit positions and the per-station stop positions for servos S0, S1, S3 and S4 written to it. Today these values cannot be set through the configuration and are not available to the code that writes them. The class should carry them as numeric config items: each servo's CCW and CW limits, its position at M0, M1 and R1–R4, the no-interference position for S0 and S3, and start and end positions at M0 and M1 for S1 and S4. These positions can then be configured, saved and loaded like the existing settings.

The nested config class currently ends with process settings such as ReplaceTheFeedingBoxPlace and ReplaceBoxTime, each declared as a public SCItem<double> field initialised inline. Nothing in it describes where the transfer servos sit. The servo positions the platform PLC needs therefore have no home in the configuration model. Whatever writes to the PLC cannot read them from the same SC source as the other parameters.

I am following the existing pattern exactly: one public SCItem<double> field per value, each with an inline new. This keeps binding, serialization and any reflection over the class working without special handling. I could group the positions per servo into a small type or an array indexed by station. But the class is flat, the surrounding code refers to items by field name, and a nested type would probably break whatever maps config names to fields. I add a short comment above the new block noting that these are the positions for S0, S1, S3 and S4 written to the platform PLC.

The servos fall into two shapes. S0 and S3 each get CCW and CW limits, a no-interference position, and positions at M0, M1 and R1 through R4. S1 and S4 have no no-interference entry. Instead they carry a start and an end position at M0 and at M1, plus the same M0, M1 and R1–R4 positions and limits. I am mirroring that split exactly, so field names stay symmetric between S0/S3 and between S1/S4. There is no S2 in the set. I am not inventing one, and I am not adding range checks here, since the existing doubles have none either.

Other things still need a look. The config file or defaults that populate these items probably need matching entries, or the values will come up at whatever SCItem's default is. The code that pushes values to the PLC has to read these fields and map them to the right addresses, and I need to confirm that mapping separately. A test should check that a saved configuration containing these entries round-trips: each of the 42 fields loads the value written under its own name. It should also check that S1/S4 start and end values don't cross over with their plain M0/M1 positions.